Greying a button only half works. The label's grey colour is applied, but its grey-state text is not shown as the translated string, so a "Buy" button that greys out never reads "Max level". A child greyable that is inactive when the button wakes should also not break or be touched by greying. Greyed buttons need to show the right words and still take clicks.

The current U2 test gives both label states the same literal "Buy" and checks only the colour when greyed, so nothing checks what text the label shows. The production side probably assigns `translatedText` as-is or skips the text entirely when swapping properties, rather than looking it up as a translation key. I will fix that in the greyable label code so the greyed state resolves its key, and strengthen the test. I will use real keys, "Powerup.Buy" and "Powerup.BuyMax", and assert the pair (grey, "Max level") for colour and text together. That "Powerup.BuyMax" resolves to "Max level" in the test's language still needs a check against the translation data.

The second case is a greyable image under the button that is deactivated before the button is switched on, so its own Awake has not run. Its cached references are probably unset. When the button greys its children, it either has to skip such a child or must not depend on state that only Awake fills in. I prefer to leave it alone rather than force it awake. The test should pin down that the sprite swaps to `off`, that the label text and colour change, that the click still counts once while greyed, and that greying with the hidden child raises no exception.